The war-pet window's 吞噬 (swallow) tab, sub-panel 7005, doesn't open its panel today, so players can't pick a main pet and a second pet for it to swallow. The tab should load its panel the same way the evolve, compound and head-book tabs already do.

UIPathData keeps a map from panel ids to a pair of logic name and resource path. The war-pet sub-panels 7004, 7007 and 7008 are registered there under UI/WarPet. Id 7005 has no entry, so the fifth tab of CombatPetUI has nothing to resolve when it is clicked. That is probably why the swallow panel never appears. The fix is one entry, 7005 mapped to CombatPetSwallowLogic at UI/WarPet/CombatPetSwallowLogic, placed next to its siblings. Special-casing the tab elsewhere would break the pattern the table already sets. I still need to check that the prefab actually exists at that path and that the tab really asks for 7005.

The test should click tab index 4 and wait for the Left grid to list the starred pets. Clicking TunShiBtn with nothing picked should show tip 30008150 and send nothing. After picking two pets, the Middle stars should read "1星（0%）" and "1星（50%）". Confirming should send CG_WarPetDevourAsk with RetainType 1. The reply should show Success and drop the swallowed pet from the grid.